The geometry helpers in the `Points` class have no direct way to lift a 2D point into 3D at a chosen height, or to pick the point in a collection that lies closest to a reference point. Callers write these small conversions by hand again and again. These operations should be available as extension methods alongside the other point utilities.

The `Points` class already holds static helpers that work on points, such as `SignedArea` and `DistanceToSegment`. The polyline and segment code is being reworked. `Pline` now exposes `this`-style extensions, returns 3D point collections from `GetPoints`, and segments can produce intersection lists. Callers of that code will often hold a `Point2d` and need a `Point3d` with a specific Z. They will also need to choose the best candidate among several intersection points relative to a pick point. Small extension methods keep those call sites readable and match the new extension style.

`To3d` should default the height to 0 so the common planar case stays short. For `Nearest`, the edge case is a null or empty collection. Returning `ptRef` itself avoids an exception and gives the caller a sensible fallback. Distance uses full 3D `DistanceTo`, not XY only. The method relies on LINQ `Cast` and `OrderBy`, so the file probably needs a `System.Linq` using, which I still need to check. Tests should cover the default and explicit Z, empty and null input, and picking the minimum among several points.